Whenever a picture is loaded, rendered or saved, the application replaces the mouse pointer with the wait cursor across the entire window. Selecting a picture, changing settings, saving or hitting an error all flash the hourglass, and the pointer stops matching what the user is hovering over. The pointer should stay the normal one throughout these operations. Picture loading, zoom reset, the saved-jobs count and error messages should keep working exactly as they do now.

Right now every image event handler calls ShowBusy before doing its real work. That includes loading, transformation, progress, the operation-ended event, save and error. ShowBusy sets Mouse.OverrideCursor to Cursors.Wait when ImagesViewModel.IsSingleProcessing is true, and clears it otherwise. The override applies to the whole application, so a single event can swap the pointer everywhere. Whether it gets cleared depends on the flag's value when the last event arrives. If the flag is still set at that moment, the wait cursor probably lingers until some later event happens to reset it. I see no value in trying to time this better, so I'm removing the override and ShowBusy itself entirely.

In OnLoadingSucceeded, OnTransformationSucceeded, OnSaveSucceeded and OnError I only drop the ShowBusy call. The refresh, the ResetZoomScale call, the CountExecutedPhotoJobs increment and the error message all stay as they are. OnOperationProgressed and OnOperationEnded then have nothing left to do. I'm tempted to unsubscribe them, but the progress and cancel events are raised without a null check, so they still need a subscriber. I'll keep both handlers with empty bodies and add a short comment explaining why. Once ShowBusy is gone, the usings for Mouse and Cursors may be unused, and I still need to check whether anything else in the file relies on them.

A test should raise the load, save, progress, ended and error events with IsSingleProcessing true. It should assert that Mouse.OverrideCursor stays null, that none of the events throws, and that the save event still increments CountExecutedPhotoJobs.